The KnownUSimFilePaths projection for Windows.Networking.NetworkOperators doesn't build. Its static properties, such as Gid2, dispatch through an activation-factory object reference that the class never defines. The class should resolve and cache the KnownUSimFilePaths statics factory so these properties work.

Each static property of KnownUSimFilePaths, such as Gid2, forwards to the matching method on IKnownUSimFilePathsStaticsMethods. It passes _objRef_Windows_Networking_NetworkOperators_IKnownUSimFilePathsStatics, but nothing in the class provides that member, so the projection can't compile. The same gap appears in the sibling classes KnownSimFilePaths, KnownCSimFilePaths, KnownRuimFilePaths and UssdSession. Those get the same treatment, and it probably needs checking across the rest of the namespace too.

I'll add a private static expression-bodied property. It lazily assigns _iKnownUSimFilePathsStaticsReference with ??=, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Networking.NetworkOperators.KnownUSimFilePaths" and IID_Windows_Networking_NetworkOperators_IKnownUSimFilePathsStatics. This matches the sibling classes, so the generated code stays uniform. Eager static initialization would be the other option, but it would activate the factory even when no property is touched. With ??=, two threads may race to fetch the factory and one result is discarded, which is harmless. I still need to confirm that the backing field exists and is nullable-compatible. A test should read each static path property and get back a non-null value, with only the first read triggering activation.